The great-circle distance calculation gives wrong answers, sometimes negative, for two points more than a quarter of the globe apart, because the central angle is taken as a single arctangent of a ratio. Distances should be correct at any separation, up to antipodal points.

The distance function computes the central angle with the Vincenty-style formula. The numerator is the square root of the sum of two squared terms. The denominator is sin_p1_lat·sin_p2_lat + cos_p1_lat·cos_p2_lat·cos_lon_diff. Right now the code divides one by the other and passes the ratio to Math.Atan, which can only return values in [−π/2, π/2]. Whenever the denominator goes negative, meaning the angle exceeds 90°, the result folds into a negative or otherwise wrong angle. The existing comment already admits this limitation. Switching to Math.Atan2 with the numerator and denominator as separate arguments recovers the correct quadrant. Because the numerator is a square root and never negative, the result always falls in [0, π]. That is exactly the central-angle range, so I don't need any manual quadrant fix-up. A zero denominator is also handled and gives π/2.

The multiplication by EarthRadius_meters stays as it is, and I'll update the comment to match the new call. Tests should cover identical points (distance 0), points 90° apart, points well past 90°, such as two equatorial points 135° of longitude apart, and near-antipodal pairs, checking the result is positive and close to π·EarthRadius_meters.